When the settings panel opens, every quality toggle (low, mid, high) and every resolution toggle (low, mid, high) shows as on at once. The player cannot tell which quality level or resolution is saved, and the panel does not match the real game. Only the saved quality and the saved resolution should show on, each time the panel opens. Also, when the level screen first opens, the Episode 1 level list should already show, as it does after toggling the episode view twice. At present it starts hidden.

Today the host builds the six quality and resolution toggles through Switch. Switch adds a Toggle, records its change handler, and leaves the toggle on. So all six start on, and nothing makes them exclusive. Whatever the settings script does when the panel opens, it can turn one toggle on, but it cannot turn the others off. The test that reopens the panel and expects only the saved choices on cannot pass against this.

The real scene probably relies on Unity's ToggleGroup for this: inside a group, one toggle on means the others go off. So I'll make one group for quality and one for resolution, both under the settings object. I'll give Switch an optional group argument. When a group is passed, the toggle starts off and joins the group, so the scene's own script decides which one is on from the saved preferences. The six toggles also have to match their labels and value mapping: quality levels 0, 3 and 5, and resolutions 506, 720 and 1080. The other switches (sound, music, colour) pass no group, so they still start on as before. I chose this over forcing isOn by hand in the host, because it keeps the choice of which toggle is on in the scene's script, where it belongs.

One edge case: if all members of a group start off, a ToggleGroup that does not allow all-off may switch one on by itself. It needs a look whether that fights with the script's choice when the panel opens. The handlers in toggleHandlers also probably fire when the group turns a toggle off, and those calls should not reset the saved level. The saved values also have to survive a restart, which likely ties in with loading and saving PlayerPrefs around the run.

For the episode screen, EpisodeLevels is built without the flag that makes Labelled objects start active, unlike Episode1. So on first opening it is hidden. Passing true fixes that. The tests should pin down that after setting and reopening, exactly LowQuality and HighResolution are on. They should also check that the level screen opens with Episode1 and EpisodeLevels active and Episode2 and Episode3 inactive.